When a vector download into the IXNEBEX fails, the error is shown, but the cleanup afterwards behaves as if the download had finished. If auto-play is switched on (right-clicking the play button), playback can be started on a vector that never loaded. Separately, when auto-play fails to start after a good download, the exception is silently dropped and the user gets no feedback. A failed download should only give the controls back, with no playback. An auto-play failure should be reported with a clear error message and leave the play button usable.

Both failure paths currently reuse the success path. `device_DownloadDataVectorError` and the catch block in the download routine each call `device_DownloadDataVectorAsyncCompleted()` to re-enable the controls. That handler probably does more than restore the UI. Further down there is a `button_play_Click(button_play, null)` inside a try whose catch is empty, and by the look of it this is the auto-play branch. So an error can lead to a playback attempt, and if that attempt throws, nobody hears about it.

I want a separate routine, `RestoreControlsAfterFailedDownload`, that does only the UI part. It re-enables the play and download buttons, both vector selection boxes, the start-offset control and the play-mode combo box. It resets `progressBar_downloadProgress` to its minimum and turns `timer_dcoDetect` back on. The error event may arrive off the UI thread, so the routine checks `InvokeRequired` and marshals itself through `Invoke` first.

I could instead give the completion handler a flag that says "don't play". But it works as an event callback, so changing its shape seems riskier than adding a small dedicated method. That means its control list has to be kept in step with the completion handler by hand, and I'll check that it matches what the handler enables. The same fix is needed in the sibling AD9993 form, which has the same pattern.

For the auto-play catch, I'll show a MessageBox with the exception text and set `button_play.Enabled = true`. The play click handler probably disables the button before it fails, and without this the user would be stuck.

Tests should force a download error with auto-play on and confirm three things: no playback is attempted, every control listed above is enabled again, and the progress bar sits at its minimum. A second test should make playback throw after a successful auto-play download, then check that the error dialog appears and the play button is enabled.